The screen tests for inventory, equipment, storage boxes and crafting currently start from a generic fresh game with screens attached. A real player starts as a new character on the home island, and that is the state these tests should run in. The crafting test also has two gaps. It opens the craft screen directly instead of reaching it from the HUD the way a player does. It only checks that a recipe opens when a skill point is available, never that it stays closed without one. The tests should reflect real play and cover both sides of the skill-point gate.

Every test here begins with StartFreshWithScreens. That gives a running core and UI, but not the situation a new player is actually in on the home island. The inventory, equip-by-tap, use-button and take-all tests do nothing that depends on that difference, so they can switch to the new-player start with only the first line changed. Their assertions stay as they are. The take-all test still sets the tutorial to Completed itself, and that still holds after the switch.

The recipe test is the one that needs real rework. Right now it fetches CraftView through GetOrCreate and calls Show on it, so it never checks that anything in the game opens that screen. It adds one skill point on top of whatever the player already has, opens pickaxe_stone, and checks that the balance dropped by one. It then goes on to press the craft button and run 300 frames to wait for the pickaxe. That second half ties the test to the craft duration and to the recipe's ingredient amounts. It is a separate concern from opening a recipe.

My plan is to reach the screen the player's way. I'll tap the CraftButton child of the HUD, advance a frame, and then use Get rather than GetOrCreate for CraftView. If the HUD button stops opening the screen, the lookup fails instead of quietly building a fresh view. TapChild already does this kind of path-based tapping in the neighbouring tests, so it fits here too.

For the skill-point gate I have to control the starting balance exactly. AddExp(100) probably levels the player and may grant points on its own, so I can't assume the balance is zero. I'll drain it with Consume(GetPoints()) straight after the experience is added. With the balance at zero, I select the recipe, press _openButton, and assert that it is still closed. Then I add a single point, press again, and assert that it is open and the balance is back to 0. GetPoints returns an unsigned value, so the expected value in the assertion has to be 0u. I'm dropping the crafting half and the wood and stone setup along with it. They only served the crafting half, and a crafting flow deserves its own focused test if we want it covered.

The sibling test file is moving the same way, toward driving screens through their real children. It reads labels with transform.Find instead of private fields, and it gets EnergyRecovery from SimpleUI instead of a placeholder. It also stops tapping buy buttons for unpaid purchases, which keeps the two files consistent in style.

What the recipe test must pin down is this. The HUD craft button produces a CraftView. The open button does nothing with zero points. With exactly one point it opens pickaxe_stone and spends that point. The other four tests should keep passing unchanged under the new-player start.